The settings-pages list shows the wrong labels. Disabled pages keep their leading "d" (for example "dSound" instead of "Sound"), and a name from the XML may lose its first character. A page whose registry subkey differs only in letter case also shows unchecked. Each page should show its real name and its correct check.

Each entry in csettings is matched against the registry subkey names to set fullC. Because that match uses ==, a subkey spelled with different case is missed, and the page shows as unchecked. Registry key names are case-insensitive, so an ordinal ignore-case comparison is the right test. For a "d" entry, the else branch opens the subkey without the prefix. It then reads TEXT1 with the full prefixed name as the default and strips the first character of the result. That is backwards: a real TEXT1 value such as "Bluetooth radio" would lose its first letter. After both branches, an unconditional re-read of TEXT1 also overwrites whatever they computed, so the "d" comes back.

I'll make the default the stripped name, keep the stored value whole, and drop the trailing re-read so each branch's result stands. The fullC branch's own read of TEXT1 probably still needs a look. A test on the mixed list Clock;dSound;Wifi;dBluetooth;dVpn should pin the shown labels and checks: "+Clock", "-Sound", "+Wireless", "-Bluetooth radio", "-Vpn".